Linking a customer payment to sale lines in frmCU_SVP does not actually do anything. The user removes or adds links and adjusts amounts. When the user presses Save, the form confirms the total if it differs from the payment and then closes with OK, but nothing reaches the database. The SV_Pay links stay as they were, and the sales keep their old paid state. The links the user sets should be stored, and each sale they touch should show whether it is unpaid, partly paid or fully paid. If saving fails, the user should be told and the form should stay open.

Today btnSave_Click only compares the sum of 金额 in the grid with tcp.f_Pay_Money. If they differ it asks whether to ignore the difference, and then it sets DialogResult to OK. Its own comment says nothing is written. The grid's table carries SVP_ID, SV_ID, 金额 and a State column, and the form keeps a Deleted list of SVP_IDs. So everything needed to persist the user's edits already exists; nobody consumes it. I'll add a shared function on t_Cu_pay that takes the payment, the link table and the deleted list, alongside the other op_ functions there. The form will then close with OK only when that function returns an Op.

Everything goes in one Op transaction, so a failure leaves no half-saved links. For each deleted SVP_ID, I first read its SV_ID so that sale gets recomputed, then delete the row. Rows in state "Insert" go into SV_Pay with the payment's IDValue as CP_ID. Rows in state "Update" get their Money rewritten. Any other state is skipped and does not mark its sale. The reads have to see the transaction's own writes, so I'll query SV_Pay through a t_sale_value record bound to "SV_Pay" with Op set to mop and use SmartQuery. A plain DC.GetTable on a separate connection would probably miss the uncommitted rows.

For each affected sale, I sum Money over all of its links. A sale may carry links from other payments too, so the sum covers all of them. I compare that sum with the absolute value of Ac_IO*S_Value, using Math.Abs on the paid amount as well, so returns with negative signs still classify. A zero sum gives 0, less than due gives 1, otherwise 2. Null Money counts as 0. If a sale no longer loads (IDValue ≤ 0) I skip it rather than fail. On an exception, Op.AfterFail rolls back, a message box shows the error, and the function returns Nothing.

The form also has to tolerate null Ps_ID, Product_ID, IV_ID and Item_ID when adding rows, since sales without a product otherwise throw. Tests should pin these cases:
- inserting a partial link gives Payed 1
- updating the link to the full amount gives 2
- deleting it returns the sale to 0
- a sale linked to two payments sums both
- a skipped state leaves Payed alone
- OP_Result equals the payment ID